The app tracks time on tasks, but nothing adds it up. Users cannot see how much time each project has taken. We want a reports page with one row per project, showing the project's name, its colour and the total tracked time across its tasks. It should stay current when the task list changes, so the numbers match what the user just did.

MainViewModel takes its page view models (Trash, Alarms and the others) through the constructor. It exposes each one as a property for the shell to bind. TasksVm.DataChanged currently refreshes only TrashVm. The new reports view model follows the same pattern: it is a singleton that holds an IServiceProvider and opens a scope per load. It asks ProjectService for every project, and for each task it asks TimeTrackingService for its entries. It sums only each entry's Duration, so an entry that is still running adds nothing until it stops. That is acceptable for a summary and avoids a total that changes every second. Projects with no time still get a row at zero.

In this file I inject ReportsViewModel next to the others and expose it as ReportsVm. I also widen the DataChanged handler so it starts both TrashVm.LoadAsync and ReportsVm.LoadAsync, fire-and-forget like the existing call. Keeping it on DataChanged avoids a separate event. The registration in App has to be added too. The view that shows ReportsVm and its first load still need a look. The test should cover a project with two stopped entries summing to 2:00:00 while a running entry is ignored, plus an empty project showing 0:00:00 with its default colour.